In Charm_MiniBossFight.BuildKeywords, the local that holds the formatted damage bonus is called `text`. It sits next to other keyword values, so the name does not say which one it holds. The same vague naming (num, result, obj, item) shows up in several other classes. I want this variable renamed so it is clearly the DAMAGE keyword's value, with no change to what the tooltip shows.

Right now `text` is filled one of two ways. In the single-level case it is the `addDamageByLevel` entry at `LevelToIdx(level)`, clamped. When `showAllLevel` is set it is the clamped entries at index 0 and at `maxLevel`, joined with "→". The only place it is read is the DAMAGE KeywordValue, where "%" is appended. RECEIVE and CURRENT build their strings inline, so `text` is the one name that has to say which value it is. `damageText` does that and matches the keyword it feeds.

This is a local rename only. Both branches and the one read site change together, and the clamping, the arrow separator and the colour calls stay as they are. I am not touching the `maxLevel` index in the preview branch, even if it looks off next to `LevelToIdx`. That would be a separate behaviour question, and it needs its own look rather than being slipped into a naming change. A test only needs to confirm that the DAMAGE keyword string is the same as before for a single level and for the all-levels preview.